The connection manager still stores each live peer connection as a separate connection type, apart from the peer connection manager that now owns peer sessions. Connections should be tracked through that one peer connection type, so that one model of peer connections stays consistent across the client.

Right now the connection manager keeps its live peer links in `activeConnections` as a `List<ActiveConnection>`. Next to it are `pendingConnections`, `pendingRequests` and `requestStates`. Peer session handling is consolidating around `PeerConnectionManager`, and the callbacks already refer to `PeerConnectionManager.PeerConnectionStateChange`. So keeping a separate `ActiveConnection` type means two representations of the same thing. I'll change the list's element type to `PeerConnectionManager` rather than wrap or adapt the old type, since a wrapper would only keep the duplication alive.

The file also imports `dorroTix.Stun.Messages`, `dorroTix.Data`, `dorroTix.Messages` and `dorroTix.Messages.STRACT`. The message and data types it needs probably resolve from the `dorroTix` namespace now, so I'll drop those usings. Every place that adds to, searches or iterates `activeConnections` still needs a look, because members used on `ActiveConnection` must exist on `PeerConnectionManager`. A test should confirm that an accepted peer connection shows up in the list and is removed when it closes.